Several history-reading methods (CalculateMinExecutionTime, CalculateMaxExecutionTime, LastExecution, LastExecutionEntry and the per-day executions method) keep the result of waiting on the history mutex in a local named as if it recorded whether the history was changed. It only records whether the mutex was acquired. The name misleads anyone checking whether the release is paired correctly, and it suggests these read-only methods modify the history. The variable should be named for what it means. Behaviour, including the trace messages and the fall-through when the wait times out, must stay exactly as it is.

Each of these methods calls m_editingHistory.WaitOne(250, true) and keeps the boolean result. If the wait fails, it writes a trace line and still walks the history list without the lock. Afterwards it calls ReleaseMutex only when the wait succeeded. The pattern is correct: a mutex must not be released by a thread that does not own it, so gating the release on the wait result is right. The problem is the name. The local is called changedHistory in every one of these methods, but none of them change the history. They scan for step 0 entries, minimum or maximum durations, the latest run date, or intervals within a day. The boolean means only that the lock is held.

I'm renaming it to locked. That states the invariant the release depends on, so the check before ReleaseMutex reads naturally. I thought about going further, either wrapping the body in try/finally so an exception in the loop cannot leave the mutex held, or pulling the wait, trace and release into a shared helper, since the block repeats in each method. Both would change control flow or structure. The task is about the name, so I'll keep this to a rename and treat try/finally as a possible follow-up after looking at what the loops can throw.

The edge cases to keep are the timeout path and the defaults. On timeout the methods still return a result computed from an unlocked read. The sentinel values stay as they are: the large TimeSpan for the minimum, the zero TimeSpan for the maximum, DateTime(0), a null entry, and 9999999 for lowestInterval. The trace strings stay word for word, including the misspelled "HistoryicalExecutionsForADay" prefix. Other code may match on those strings, so fixing the spelling is a separate decision. The local is declared and used inside each method, so nothing outside has to change. I should still search the class for any other method that uses the same changedHistory pattern and rename it too for consistency.

Since behaviour does not change, tests should confirm the rename altered nothing. With the mutex free, each method returns the expected value and leaves the mutex released, which can be checked by acquiring it from another thread. With the mutex held elsewhere long enough for the 250 ms wait to time out, each method still returns a value, writes its trace line, and does not throw on release.